Every creature prefab built in code repeats the same boilerplate for physical parts. It adds a Rigidbody2D and sets gravity, drag and rotation freezing by hand. It adds a collider and sets its size, trigger flag and layer line by line. It calls the same part helper whether or not the part has physics. The chick minion alone spends five lines on its body. This makes the builders noisy and easy to get subtly wrong, for example by forgetting to freeze rotation. I want each creature file, including the chick minion, to declare a physical body and its collision shape briefly and in the same way, with the resulting prefabs unchanged.

Today the chick minion's Minion() calls Piece to make a part with blank art. It then adds a Rigidbody2D by hand, with gravityScale 3 and freezeRotation true, and adds a CircleCollider2D with radius 1. The eyes and wings also come from Piece, but they have no physics. So one helper is doing two jobs, and the physics setup is open-coded at every call site. The balloon, vine and cuckoo clock builders do the same thing in slightly different ways. Balloon sets freezeRotation on each part, one builder has isKinematic with a trigger box, and the bullet and that kinematic vine body are the only parts allowed to rotate.

The shared helpers file is being reshaped. Body(name, parent, x, y, mass, gravityScale, drag, turns) makes the part and its art sprite and returns a rigidbody that stays upright unless turns is set. Shape<T> is an extension on Component that adds a collider, optionally as a trigger and on a named layer. Plain decorative parts get their own helper, which I'm calling Prop. Piece goes away, so every call here has to move over. The chick body becomes Body("Minion", null, 0, 0, gravityScale: 3), then a circle Shape of radius 1, and chick is taken from rb.gameObject. Taking the object from the rigidbody keeps the later Animator, eye sockets and Minion component attached to the same object. Eyes and wings switch to Prop.

The burst helper for one-shot effects is being renamed, so the feather effect has to use the new OneShot name with the same arguments. I'm also tightening the camera comment. I'm not adding a MainBody-style combined helper, because the creatures differ too much in input and kinematics for one signature to fit them all.

Defaults matter here. The chick's old rigidbody used mass 1 and drag 0, and Body's defaults match that. freezeRotation stays true because turns defaults to false, and the collider is not a trigger because that is Shape's default. A check should confirm that the built Minion prefab has the same rigidbody settings, a circle collider of radius 1, and sprites on the eyes and wings. It should also confirm that the feather one-shot is still assigned.